Material categories can only be read today: there is no way to add a new category, rename one or remove one. Staff need a category maintenance screen that lets them do all three, so that materials can be filed under the correct category.

Right now the product-type business class has only the query that loads producttype rows into a list of CProductType. Nothing writes to the table. The new maintenance form needs insert, rename and delete calls it can use, keyed by ProductTypeID and taking the name as ProductTypeName. The simplest approach copies what the product class is getting: small static methods that each run one parameterised statement through SqlHelper.ExecuteNonQuery with SqlHelper.P. Each is a single-row statement, so unlike the BOM save there is no need for a transaction.

The form already trims the name and rejects an empty one before calling, so I won't check it again in this layer. I also won't handle the case where a category is deleted while products still point to it; the product list left-joins producttype, so those rows will simply show no category name. That probably needs a later look. The stock tests set up material through the insert call, so that path at least gets exercised. A focused test should insert a category, rename it, delete it, and check the query result after each step.